The dialog services are registered in the Unity container under hand-typed string names such as "dlgOpenExeFile" and "OpenSaveIniFile". Code that resolves them must repeat those exact strings, and a typo only shows up at runtime as a failed resolve. The ini-file name also lacks the "dlg" prefix the others use. Registrations should use the shared, compile-checked dialog name definitions instead of loose literals.

Right now the registration method takes the container from UnityContainerProvider.Instance and registers four IDialogService factories by name: "dlgOpenExeFile", "dlgOpenMultipleLogFiles", "OpenSaveIniFile" and "dlgOpenLogFile". Each name is a plain literal, so the registration and every resolve site have to stay in sync by hand. I want to switch the keys to the DialogServiceNS constants (DLG_OPEN_EXE_FILE, DLG_OPEN_MULTIPLE_LOG_FILES, DLG_OPEN_SAVE_INI_FILE, DLG_OPEN_LOG_FILE). No other code file changes with this, so DialogServiceNS probably already defines them. The consumers probably already resolve through these constants or through the old literals. I still need to check that each constant's value matches what the resolve sites ask for. That matters most for the ini dialog, whose old key "OpenSaveIniFile" breaks the naming pattern. If the constant holds a different string and some resolve site still passes the old literal, that dialog will fail to resolve.

The factories themselves stay as they are: same DialogService instances and same per-dialog configuration. The one exception is the log-file factory, where the temporary variable is pointless, so I return the new DialogService directly. It still sets no Filter, and the comment stays. A test should resolve IDialogService under each of the four constants and confirm that every call returns a non-null DialogService. That pins the registration keys to the shared names.